Across the telemetry plugin, calls to the host's LogMessage pass bare integers such as 2, 3 and 4 for severity. A reader cannot tell what those numbers mean without looking up the host's logging contract, and mistakes are easy to make. Every call should state its severity by name, so the code reads clearly and log levels stay unchanged.

In this file, Initialize and OnPowerModeChanged call _pluginHost?.LogMessage with a literal 4 as the first argument. The odometer code in another file uses 3 and 2 in the same position. Reading those calls, 4 is used for trace-style enter/exit messages, 3 for start/stop notices, and 2 for a wait error, so probably 4 is debug, 3 is info and 2 is warning. I want named values, LogSeverity.Debug, Info and Warning, used everywhere in place of the integers. That is better than a comment at each call or local constants per class, because the severity then lives in the host's signature and a wrong level becomes visible in review.

The main risk is drift. Each name has to resolve to the same numeric level the host already expects, and I still need to check that mapping against the host interface and whatever it forwards to. Otherwise messages would silently move between levels. In this file, all four calls become Debug, and the lock, the _isPowerModeChangedToResume flag and the message text stay untouched. LogMessage's signature and every other caller across the project need updating together. A test should check that each named severity reaches the host as the same level the old integer did.